The 3D chart generators, this 100%-stacked chart among them, refer to the 3D engine's axis orientation, surface and edge enums by the short name `Engine3D`. Inside the `SolvoTro.GSNet.Charting` namespace that short name is no longer a dependable way to reach the `SolvoTro.IxsaVex` engine types. Every such reference should point unambiguously at the IxsaVex 3D engine, so the chart code builds cleanly and keeps binding to the intended enums. Cage orientation, surface inclusion, shared-edge trimming and stratum placement must not change in any way.

This method builds the cage for the percent-stacked 3D chart with `CreateCage` along the X axis. It adds one cooperative single-file series that holds one stratum slot per reconciled series. Each stack is then trimmed against its neighbour: when a previous stack exists, the current one drops its Left surface and marks its BottomLeft, TopLeft, BackLeft and FrontLeft edges as shared. The previous stack drops its Right surface and marks the matching right-hand edges. Later, `AddStratum` places each series' slab using left and right percentages and the X axis orientation. Every one of these calls names its enum through the bare `Engine3D` qualifier.

That bare qualifier is the weak point. It only works as long as `Engine3D` resolves to the IxsaVex engine from inside `SolvoTro.GSNet.Charting`. Other work is probably putting a second `Engine3D` within reach of this namespace, through a nested type, a namespace or another using. Once that happens the short form becomes ambiguous, or binds to the wrong thing, and these call sites stop compiling. The sibling generators for the plain stacked chart, the area ribbon and the bar chart hit the same problem, so this is not a fix for one file.

I could add a using alias at the top of each file, or reach for `global::`. Instead I'm writing out `SolvoTro.IxsaVex.Engine3D` in full at each use. That matches what the sibling chart files are getting, so a search for the engine enums finds the same spelling everywhere. It also needs no change to the file's using block. Each call site becomes longer, but nobody reading a single line has to guess which engine it means. Full qualification could in theory be shadowed by something named `SolvoTro` nested deeper, but that seems unlikely, and I should confirm the build resolves it.

The values themselves stay exactly the same. The percent chart also shares TopLeft and TopRight, because every slab reaches the same top of 100. Those two extra edge calls need the same treatment as the others, so the trimming logic stays symmetric between the left and right edges. The `isCoalescable` test, which is true whenever `prevMarkerStratumStackCoop` is non-null, stays as it is. So does the guard requiring both `LeftValueSum` and `RightValueSum` to be above zero before strata are added, and so do the percentages passed to `AddStratum`. If I miss even one `Engine3D.` reference, the file still fails to build, so I'll search the whole file rather than rely on the hunks I've edited.

Beyond this file, every chart generator in `SolvoTro.GSNet.Charting` that uses the short qualifier needs the same qualification, including calls to `CreateSubordindateSection` and `AddRelative`. Some of those pass X, Y or Z orientations. Further files are changing too, so I'll grep the project for any remaining short `Engine3D.` uses and check there is no intentional use of whatever new `Engine3D` appears in this namespace.

For testing, the first check is simply that the project compiles with no ambiguity errors. Beyond that, rendering a 100%-stacked 3D chart should produce the same geometry as before. Adjacent slabs should share left and right faces, with TopLeft and TopRight marked shared. The first stack should keep its Left surface. Strata should land at the same percentage bounds along the X axis. A regression test that checks the included surfaces and shared-edge flags on two adjacent stacks would pin this behaviour down, whichever name the engine types are reached by.